When a mobile poll is started again, or when a meter's task is rebuilt, the old poll tasks stay active and keep their event subscriptions. Stale tasks keep firing state, timeout-counter and exclusion handlers, so events are duplicated or leak. Restarting the poll, or replacing a task, should fully detach and stop the old tasks first.

Right now StartPoll just calls Tasks.Clear() and then builds fresh tasks from the mobile channels. The previous tasks are dropped from the collection but are never deactivated. The handlers still hang on their TaskStateChanged, TaskExcluded and the TimeoutsCount property's Changed event. The same gap exists where a task for an already-known meter is replaced: each entry in tasksToDelete is removed from Tasks while its handlers stay attached. Orphaned tasks can therefore keep calling TasksStateChanged, ErrorCounterChanged and task_TaskExcluded on this object, and they keep this object alive through those references.

My fix is to call DeactivateAll() before the first loop in StartPoll. That loop then unhooks the three handlers from every task before the clear. In the replacement branch I unhook the same three before Tasks.Remove. I unsubscribe explicitly, per task, rather than relying on deactivation alone, because I'm not sure DeactivateAll detaches anything. A test should start the poll twice and check that raising events on first-run tasks no longer reaches the handlers.